Two end-to-end run jobs check too little, and they no longer match the screen dump. The Google Play job runs a single game and stops. It never checks that the rank survives a relaunch, that the up/down arrow goes away once it has been seen, or that the tenth play earns its achievement. The multiplay job renames the player to "Runner" before entering the room. So it never checks that the offered name is kept after a rejected short name, that room chat works, that leave does nothing outside a room, or that a rename after logout shows. Both jobs should cover these flows.

Today GooglePlay_SignInRanksAndLeaderboard signs in, plays OneRun with a saved Rank of 5, opens the ranks and the leaderboard, and checks rank 1, the "4" step and a non-zero LEADERBOARD_ID_1. It also asserts on the "[GooglePlay] signed in" line. Each run starts from fresh prefs, so nothing after the first launch gets checked. I'll point the job at a prefs file that both runs share and launch the game a second time on it. The second launch only waits, shows, and taps the leaderboard (8) and achievements (9). It should still show rank 1 with no m_uiSpriteUpDown, because the change was already seen. The leaderboard should still hold a score, and ACHIEVEMENT_ID_4 should read 100%.

For the achievement I don't want ten real runs, which would be slow. I'll seed TotalPlayCnt at 9, so the one run in the first launch is the tenth. I'll also put a 1.5-second wait after tap 25, and another at the start of the second launch, so sign-in has settled before anything reads from the service. The assertion on the literal "signed in" log line goes. The rank, leaderboard and achievement results already prove sign-in worked, and that exact wording is not what the job cares about.

In Multiplay_LobbyRoomRaceAwards the script types "ab", gets the length notice, then types "Runner" before connecting, and every name check compares against "Runner". That hides whether a rejected name leaves the offered default alone. I'll drop the second rename. I'll read the name the room actually shows (UIPopupMultiRoom/m_uiName in the second dump) and compare the awards and the room after the race against that value. I also want two things the job never touches. Tapping leave (59) before any room exists should fall through to "[Host] no button 59 0". Room chat (tap 68, "hey") should put "name:hey" in an m_uiLabelMsg line. Only after logout do I rename to "Runner", and I check it on m_goConnectServer's m_uiLabelName.

The award check needs two fixes. The racer is alone, so exactly one award name should exist. I'll assert that m_uiLabelAwardName[1] is absent, so a stray second entry doesn't slip past a Last lookup that only finds the first. The screen dump also now writes the parent object into the path: m_goAwardRanking[0] before the award label, and m_goBtnJoin before m_uiLabelBtnJoin. The popup jobs move the same way (m_goBlockBonus[0] ahead of the block values). So the old paths would quietly return null, and I have to use the longer ones.

On edge cases: the second Google Play launch passes null as the prefs seed so it reads what the first wrote. NewPrefs and the third Run argument probably exist for exactly this, but I should confirm they don't reset the file on each call. The "no arrow" check is a DoesNotContain over the whole second dump. That is deliberately broad, since any arrow anywhere would be wrong there. The room-chat check builds its expected text from the shown name with a trailing newline, so a longer message can't match by accident.

The header comments for jobs 13 and 16 need rewriting to describe the new flows. Taken together, the jobs should pin down these points: the rank persists across launches, the seen arrow is gone on relaunch, the tenth play earns the achievement, leave is inert outside a room, a short name keeps the offered one, room chat works, the race has a single award winner, and a rename after logout shows up.